The audio encoding enumeration has no members for several formats the TV service can report. Among them are WMA Pro, WMA, PCM, Ogg, MP3, MLP, DVD and Blu-ray LPCM, DTS:X, DTS Express, BSSAC3/BSSAAC, AIF and ADPCM. The caption data mode enum likewise lacks a field-based mode. Callers therefore cannot represent these values, and both enums need to cover them.

Right now the audio encoding enum ends with MAX as its last member. The caption data mode enum has Invalid = -1, Digital = 0 and Analog. When the underlying service reports a codec or caption mode outside these, the managed side has no name for the value. I add the new codec members after MAX rather than before it. That keeps every existing numeric value where it is, so code or native mappings that depend on the current ordinals still work. The downside is that MAX stops being the real upper bound. Any range check or array sizing that uses MAX probably has to be reviewed. Most of the new members use PascalCase instead of the existing uppercase style. I leave that as it is, and it is unclear which spelling callers expect.

For captions, Field goes after Analog. It takes the next implicit value, which is 2 because Analog is 1, so Digital and Analog are unchanged. The native-to-managed conversion code probably needs new cases for all of these members. Tests should check that the old members keep their numeric values and that the new values round-trip through the conversion.